The user settings class that loads and saves the user XML is harder to read than it needs to be. The load path looks up the root User node into a local that is never used. The save path keeps the parent User element in a variable with the meaningless name xElem1. I want this tidied so the code reads clearly, with no change to what gets loaded or written.

In the load method, `node` comes from `document.SelectSingleNode("/User")` and is followed by blank lines. The code after it never reads it. Every field is found with its own descendant query, such as `//Name`. Dropping that lookup leaves loading unchanged, since `SelectSingleNode` only queries and modifies nothing. In the save method, `xElem1` is the `/User` element of the freshly built document. It is the parent for RemrmberPwd, Password, Name and Token. I'm renaming it `xElemUser` so it matches the other `xElem*` locals, which are named after what they hold. I'm doing the same kind of cleanup in the config class, with `xElemConfig` there.

This is cleanup only. I'm not touching the misspelled "RemrmberPwd" element name. Fixing it would change the file format, and existing user files probably rely on it, so that needs its own decision. The order of AppendChild calls stays Password, then Name, then Token, so the written XML is byte-for-byte what it was, and `Config.user` is still the save target. A test should round-trip a user through save and load and check that RememberPwd, Name, the password-dependent field and Token all come back. It should also compare the saved XML against what the current code produces.